Several methods in the drawing code use throwaway local names like `res` and `temp` for values that matter to the method. This makes the code harder to read and review. Rename these locals so each name says what the value holds, with no change in behaviour.

In `TransformSnap`, the clone of the incoming snap is held in `res`. The method mutates it: for an Arc snap, it transforms the arc's points in place through `transformFunction`. Otherwise it remaps `Points` into a new array. Then it returns the clone. The name `res` says nothing about that role. Naming it `transformedSnap` makes plain that the method works on a copy and hands back the transformed result, leaving the input untouched.

This is a pure rename. The clone call, the branch on `SnapType` and the return stay exactly the same. The same pass fixes other `temp` locals: the `GeometryMaker` in the SVG export becomes `geometryMaker`, and the degenerate full-circle point becomes `pointOnCircle`. No behaviour changes, so existing tests should keep passing as they are. Any test would at most confirm that the original snap is not mutated.